The Excel example program only works on its first run. When Beispiel.xlsx already sits in the target directory from an earlier run, CreateWorkbook does not create the file. The example should run again cleanly and still write and read back the sheet.

The sample builds a DataTable, calls excel.CreateWorkbook(dir, "Beispiel.xlsx"), fills a "Daten" worksheet, closes and disposes Excel, and reads the file back with GetFileData. CreateWorkbook does not create a file that already exists. After the first run, every later run therefore skips the workbook creation, and the read-back does not show what this run wrote. I could change CreateWorkbook to overwrite, but other callers may depend on its current behaviour. Keeping the fix in the example is less invasive. So I delete the target file with File.Delete(Path.Combine(dir, "Beispiel.xlsx")) before creating the workbook, and add a comment that says why.

File.Delete does not throw when the file is missing, so the first run still works. It can throw if the file is open elsewhere, which is acceptable for a sample. Since I now import System.IO, I shorten the fully qualified System.IO.Path in the GetFileData call to match. To check, run the example twice in a row. The second run should still produce the file and print the "Name: Betrag" rows.